The RTF-mail-to-HTML converter quietly turns null or non-RTF bodies into encoded plain-text HTML. Ticket histories are now assembled upstream as real RTF documents, so the converter should handle RTF only. Malformed input should surface as an error instead of being masked.

Today the constructor replaces a null rtf with an empty string. Export checks whether the trimmed body starts with "{\rtf". If it does not, it splits the text on line breaks, HTML-encodes each line and joins them with <br>, skipping RtfPipe entirely. That made sense when raw ticket text could arrive here. Now cl_TicketTexteFunktionen.AllesNeuAufBauen builds the history through a RichEditDocumentServer and returns server.RtfText. That method already takes a non-RTF RtfText as plain text, or falls back to PlainText. So the converter's own fallback duplicates that work and can hide an upstream mistake.

I considered keeping a softer guard, but that would leave two places deciding what counts as RTF. Instead I store rtf as given and always run Rtf.ToHtml, with the WithFullDocument settings and BildSpeichern as the ImageUriGetter. Edge cases: a null rtf now probably fails at the StringReader, and a non-RTF string is probably refused by RtfPipe. Every caller still needs a look to confirm it passes real RTF. Tests should pin down two things. RTF with embedded images still yields full HTML with the images handed to BildSpeichern. Plain text input now raises an error and no HTML is produced.